A `$NODEID` default value with a decimal offset is read wrongly in the object dictionary. `$NODEID+5` is taken as offset 0, and `$NODEID+12` is not recognised as a formula at all. Decimal offsets of any length should give the right offset, just as hex offsets with `16#` or `0x` already do, so devices get the right default values.

The `$NODEID` regex in `GetUIntValue` allows a hex offset after `16#` or `0x`, captured in group 7. For a decimal offset it allows only `[0-9]`, which matches one digit and has no capture group. So `$NODEID+5` matches, but group 7 is empty and the offset falls back to 0. `$NODEID+12` does not match at all because only one digit is allowed, so it is not treated as a formula. I will capture one or more decimal digits as a new group 8 and take the offset from groups 7 and 8 joined. Only one of them can be non-empty, so joining them gives whichever offset is present.

The same regex and `Groups[7]` read also sit in the other object-dictionary converter. I will change both so they stay alike. One thing still needs a look: the code that parses `stValue`. If it always reads the value as hex, a decimal "12" would become 0x12, so it probably has to use group 6 to tell hex from decimal. Tests should cover `$NODEID`, `$NODEID+5`, `$NODEID + 12`, `$NODEID+0x1A` and `$NODEID+16#1a`.